The LegalInformations page and several other EnrichedActualization pages (MyActivities, Incoherences, Confirmation.Attachment, ConsultationDeclaration, the MyJobSearch pages) no longer need most of their old namespace imports. They should import navigation from NormeZo.Forms.Extras.Navigations and drop unused usings, so the headers match the dependencies they really use and still compile.

The LegalInformations page file still pulls in a long list of namespaces. These include prinevio.Sources.Helpers.Accessibility and Helpers.Platform, Pages.Utils.Navigation, Requirements, Services.Accessibility, Services.EnrichedActualization.Abstraction, Services.User, SeldeTo.Core.Component.Config and NormeZo.Forms.Extras.Pages. Navigation comes in through NormeZo.Forms.Extras.Navigations.NavigationService. The same pattern repeats across the sibling EnrichedActualization pages, which points to a shared refactor. The navigation types the pages rely on are probably reachable from NormeZo.Forms.Extras.Navigations now, and the other imports are probably leftovers from wiring that has moved elsewhere.

I keep the Model, Constants, Pages.Utils, LoggerFacade, Analytics, SeldeTo navigation and Xamarin.Forms usings. I swap the NavigationService import for NormeZo.Forms.Extras.Navigations. I do this file by file, because each page needs a slightly different set of imports. If a symbol in the class body still lives in a namespace I drop, the build will fail, so I need to check the body of each page. There is no runtime behaviour to test here, so a clean build of all the touched pages is the check that matters.